The card-flipping code in CardHandler holds its Animation in a field called anim_Foo. That is a placeholder name and says nothing about what the field is for. The same vague name, and other generic ones, turn up in the sibling game scripts too. Rename these so the code reads clearly and is easier to maintain. Gameplay and animation behaviour must not change.

CardHandler keeps a private Animation field, anim_Foo. Two coroutines use it. InitiateCards and the card-draw routine that runs when cardCount is above zero both take the Animation component from Card1 and play "FlipCard". After a short wait they set the sprite to the card back, then play "QuickFlip" and show a random face. The field does one job, which is flipping the card, so the name anim_Flip fits. The fix is a straight rename of the declaration and every use. The coroutines, the wait times and the animation clip names all stay as they are. The field is private, so nothing outside the class can refer to it. It is assigned inside each coroutine before use, so the rename cannot change when it gets initialised.

The same placeholder field sits in NeverHaveIEver, so I'm renaming it there as well to keep the scripts consistent. While I'm in those scripts I'm also tidying other generic names: str becomes question, and in ThreeMan temp becomes total. These are pure renames too. The only thing to check is that each name is replaced everywhere it is used, and that the new names don't clash with existing members. Because behaviour is unchanged, there is nothing new for a test to pin down. Compiling is the real check, plus a quick play-through to confirm the flips and the dice total still behave as before.